A few combat effects go wrong. When a killed enemy is knocked back into a line of enemies, the wrong enemy can raise its shield: a plain enemy standing in front of the shield enemy blocks the flying body instead of the shield enemy. The white block flash, and the hand effect from a parried dart, stay on screen and never go away. A shockwave does not seem to finish reliably when a dart is far behind the hero. The shield enemy should be the one that blocks, effects should clear after a few seconds, and shockwaves should still kill. Each of these needs a regression test.

Start with the knockback block. In EnemyDie, the code looks through the colliders the flying body passes and seeds its target with cols[0] before the loop. Inside the loop it only swaps to a shield enemy (EnemyID 3, not the hero's current enemy) if that enemy is nearer the hero than the current target. So when cols[0] is an ordinary enemy closer to the hero, it stays the target even though needDef is set, and that ordinary enemy goes into DefHit. The fix is to start with no target and take the first shield enemy found, then the nearer ones. I prefer that to rewriting the search, because the nearest-shield rule is already there and only the seed is wrong.

The lingering bling1 flash has two causes in EnemyDefHit. First, m_EffDesTimer runs for 3 seconds but is only advanced in OnUpdate. That only runs while the role is in the block state, and m_Timer sends the role back to Idle after PlayDefTime, so the destroy callback probably never fires. Second, even when it fires, DestoryEff gets the child that holds the Animation, not the instance CreatEff returned. The fix is to keep a reference to the returned flash and destroy that. The effect timer should also tick from the component's own Update, guarded with ?. because it is null until the state is entered, so it outlasts the state. The header comment needs updating to say the flash's timer is advanced outside the state.

Darts has the same pattern. m_DestoryEff is set to remove both the hand effect and bling1, but nothing in Update advances it, so neither effect is removed. It also passes the child transform rather than the flash root. I'll add the update next to the other timers and destroy the root flash. I still need to check that m_DestoryEff exists before the first hit, because it is called without ?., unlike the other timers.

The shockwave case needs a closer look. PlayerRole.IsShowHitEff indexes m_HitEffDic[0] without checking the key, so it can throw when no hit effect has been made yet. That is probably what interrupts the shockwave when no dart has been parried. Guarding it with ContainsKey is cheap, and a test should show the kill still lands.

For tests, I'll add a helper in CombatTests, Showing, that looks for an active transform named after the effect with "(Clone)". This matches how pooled instances are named, and checking activeInHierarchy means a returned pool object counts as gone. The line-up test sets the shield config rows' CreatProbability to 0 until two enemies are alive, then to 100 and waits for a shield enemy. It places the first two enemies and the shield enemy in a row 0.6 apart on the facing side, then waits for the front enemy to swing and holds Space to parry. It then polls both enemies for DefHit and asserts that the front one died, the shield enemy blocked, the other did not, and bling1 appeared and is gone after 3 seconds. Setting the probability to exactly 0 and 100 also depends on PropManager using a strict less-than, so 0 really means never.

The dart test gains checks that Eff_Dart and bling1 show right after the parry and are gone 2 seconds later. The shockwave test waits until an enemy is near on the side away from a dart more than 5 units off, faces it, enables shockwave through BuffManager, presses Space, and expects exactly one kill. The revive-at-max-kills test elsewhere covers OnPlayerResurrection comparing the total kill count to m_NorMaxCount instead of a hard 1000.